The printing tests check what the retail screen's cash receipts say, but nothing checks the printed invoice. Today the invoice test helper only closes the preview window that pops up after invoicing, so the invoice's printed copy (the stored A4 Receipt layout) is never produced or read. A broken layout could drop the invoice's number or the customer's name and no test would notice. I want a test that invoices a line at the retail screen, actually prints the invoice, and confirms the printout names the invoice's number and the customer it was made out to.

The helper `Invoice` drives `btInvoice` through `RunJob`. It answers the customer picker by selecting the first row of `dgLV` and clicking OK. It then closes any form titled "Preview" without printing. All existing callers want that behaviour, so I keep it as the default and add an optional `bPrint` flag that defaults to False. When the flag is set, the preview answer clicks the first item of the preview's single ToolStrip before closing. I'm assuming that first item is the print button, and I should confirm that in the preview form. The guard also needs rewriting as an early return for non-preview forms, because the answer now has more than one statement.

The new test builds a shop with `RetailShop`, using one barcoded item, "Claw Hammer", and imports XmlSto.xml from the test's base directory. That import is probably what supplies the stored Receipt layout the invoice prints with. It scans the barcode and clicks `btFormReturn`, then records a start time one second back. Invoicing with printing on should show no messages. I then fetch the first printed text since that time that mentions "Claw Hammer", using `PrintedTexts` with a count of 1. `DefaultIfEmpty("")` makes a missing printout fail on the Contains assertions with a readable message rather than throw.

Rather than hard-coding expected values, the assertions read them from the database. The invoice number comes from `trnhdrRcpStr` in TTrnHdr, and the customer's display name comes from joining TCst on `cstid`. The test database holds exactly one transaction, so these single-row queries are unambiguous, and the test stays correct if numbering or the CASH customer's name changes. One edge case needs checking: `SqlValue` returns DBNull if the invoice number is never set, and `CStr` on that would throw. That would still surface as a failure, which is acceptable.